In the meteor screen's input handling, the local variable that holds the pressed control key is named `stateP`. The name says nothing about what it holds. That variable is the colour slot, remapped for the controller type, which is matched against each meteor's visible colour and picks the beam. Readers keep having to trace it back to work out its meaning. Please rename it so its purpose is clear at a glance. Gameplay, controller remapping and beam behaviour must stay exactly as they are.

When the rate manager is in range and not yet marked, the code reads the active menu's key via `ControlManager.GetControlKeyIndex(ControlManager.ActiveMenuIndex)` and stores it in `stateP`. It then remaps that value through a fixed permutation that depends on `ControllerType()`. Type 1 rotates 0→1→2→3→0. Type 2 maps 0→3, 1→2, 2→0, 3→1. Type 3 maps 0→3, 1→2, 2→1, 3→0. After remapping, a value in 0 to 3 marks the beat. It is then compared with `VisibleColorIndex()` on each active meteor, and it chooses which beam particle to spawn and which colour to set: Lime, Red, Yellow or Blue.

The trouble is only readability. `stateP` suggests some kind of state, maybe a player state. In fact the variable is a key or colour index, both before and after the remap. The nearby comment about "A press outside 0 to 3" already treats it as an index. `keyIndex` matches the getter it comes from, `GetControlKeyIndex`, so I'll use that name.

I could also change the structure. The three if/else ladders could become lookup arrays per controller type, and the beam choice could become a switch. The code invites that. I'll hold back anyway. A pure rename is easy to check by eye. Folding a refactor into it would mix a behaviour-neutral cleanup with logic changes, and make any remapping mistake hard to spot. That can be a separate step later.

Edge cases to keep in mind are all about not altering behaviour. The remap chains are else-if. Each value should be reassigned at most once per press, so that, for example, type 1 doesn't cascade 0→1→2→3. I must keep every `else if` exactly as it is while renaming. Values outside 0 to 3, and any controller type other than 1, 2 or 3, pass through without remapping. Values outside 0 to 3 still fail the `>= 0 && < 4` check and don't use up the beat. The odd `else` followed by `if` on the next line in the beam selection is equivalent to `else if`, and I'll leave it alone. The yellow branch loops `y` down from 760 in steps of 20. It doesn't reference the variable in the part I can read, but I'll check the whole branch body for any remaining `stateP`.

`stateP` is a local inside this block, so nothing outside the method depends on it. I'll still search the file for other occurrences, for instance further down the meteor loop past the beam selection, so that no stray reference breaks the build. No other files should need edits.

For tests, the useful things to pin are the remap tables and the beat-marking rule, checked before and after the rename. For each controller type 1 to 3 and each raw key 0 to 3, assert the mapped index. Assert that a raw key outside 0 to 3 leaves the rate manager unmarked. Assert that a meteor whose visible colour equals the mapped index is hit, and that others are left alone. If this logic can't be reached without the full screen, the realistic check is a clean compile plus a quick play session on each controller type.